Change events for the virtual gripper table carry the virtual gripper ID as their row ID, while the other gripper sub-tables carry the gripper ID. Subscribers keyed on the gripper ID therefore miss or misroute these changes. Virtual gripper events should identify their owning gripper like the other gripper sub-tables do.

Right now VirtualGripperTableChangeEvent passes virtualGripperID to the base constructor as the RowID. It drops the gripperID argument entirely, and its doc comment says so. The other gripper sub-tables put the gripper ID in RowID. A listener that filters on RowID to find changes for a given gripper gets the virtual gripper's own ID instead. That ID can coincide with some other gripper's ID, so the event can reach the wrong gripper's view or none at all. The fix is to pass gripperID to the base and keep virtualGripperID in its own public field, which already holds it. I'm not adding a second row-ID field or changing how the base is built. The stale using for Microsoft.Seko.PalletEditor also goes.

Subscribers that currently read RowID as the virtual gripper ID need a look, probably in the pallet editor views. They should read the virtualGripperID field instead. A test should raise a change on a virtual gripper row whose gripper ID and virtual gripper ID differ. It should then assert that RowID equals the gripper ID and virtualGripperID equals the virtual one, for add, change and delete actions.